ReadMessageAsync resets the message calculator while the asynchronous read may still be running, because the reset happens as soon as the task is handed back rather than when the read completes. The reset needs to wait for the read to finish, so in-flight reads aren't disturbed.

Right now ReadMessageAsync is a plain method that returns the task from ReadMessageCoreAsync directly inside a try, with the calculator reset in the finally. The finally therefore runs the moment ReadMessageCoreAsync returns its task, which for a genuinely asynchronous read is long before the data has been consumed. The existing summary comment even documents this. So the read can continue while the calculator it depends on has already been reset, which can corrupt message framing or lengths.

The simplest fix is to make the method async and await the core call inside the try, so the finally only runs after the read completes, faults, or is cancelled. That also means the reset still happens on exceptions and cancellation, which I want. I'll update the summary to match. Callers already receive a Task<ReadResult>, so the signature is unchanged for them. A test should start a read that stays pending and check the calculator is not reset until the read completes.